The curve intersection helpers give wrong answers in several everyday drawings. A real crossing that lies at the drawing origin, or within one unit of it for circle–circle cases, is silently dropped. Long lines crossing arcs or circles can miss a crossing that clearly exists. Nearly vertical lines whose ends differ by less than one unit in X are treated as exactly vertical. Two-arc crossings sometimes come back on the wrong side or as NaN. Extending an arc by a large length can also make it wrap around. Intersection points should be correct for all of these cases.

The core problem is how "no point" is marked. `GetArcCircleByLineIntersection` starts both outputs at `Point2d.Origin` and resets them to it whenever a candidate fails, and every caller filters with `IsEqualTo(Point2d.Origin)`. A genuine crossing at (0,0) is therefore indistinguishable from a miss. `CircleInsect2` has the same flaw in a worse form: unset slots of `tempArray` default to (0,0), and the final filter drops anything within 1 unit of the origin. I want a marker that no real crossing can equal. NaN fits: a computed intersection is never NaN, and `double.IsNaN(p.X)` is a cheap test. I'll add a single static `NoPoint` of (NaN, NaN), use it in every place the helper now assigns Origin, and have the circle/line and arc/line callers check X for NaN. In `CircleInsect2` I'll seed both slots with NaN points and filter on NaN, which also removes the 1-unit tolerance. The arc/line retry that grows the radius by one keeps its logic and only switches its tests to NaN.

The second cause of missed crossings is the `(float)` cast on the quadratic root in the two-root branch. That keeps only about seven significant digits of t. On a long line, t·dx then drifts enough to fail the zero-tolerance `IsInCurve` checks. Keeping `t_a` as double is the direct fix. Loosening the `IsInCurve` tolerance would only mask the lost precision.

For line/line, a line counts as vertical when its ends differ in X by less than 1. That is a unit-dependent threshold, and it turns a slightly slanted short line into a vertical one, which gives a wrong point. I'll use `IsDoubleEquals` on the X values, which I expect compares within `ZERO`, so only truly vertical lines take the vertical path. Dividing by a small but non-zero dx is fine in double. The header comment needs updating to match.

In the arc/arc code, sin θ is taken as positive first. The point is mirrored below A's centre only if it fails an `IsDoubleEquals` test on squared distance to B, with the 1e-9 tolerance. With ordinary rounding the correct point often fails that test, so it gets flipped to the wrong one. A wrong mirror can also pass by accident. Choosing whichever of the two candidates has the smaller residual against B.Radius² is more robust, and it should apply in both the tangent case and the two-root case. Separately, the discriminant s² − 4pt equals 4e²(p − o²). It is zero when the centres share Y, and rounding can push it slightly negative, so `Math.Sqrt` returns NaN. Clamping it at zero with `Math.Max` fixes that without changing the non-degenerate results.

The extend step calls `arc.Extend(makeLength, 0)`. If makeLength exceeds the remaining circumference, the arc would wrap past itself. I'll cap the extension at 2πr minus the arc's current length. For a valid arc that is non-negative, and an arc already near a full circle simply extends by about zero. The line branches stay as they are.

Tests should cover these cases. A circle and a line crossing exactly at (0,0) should return that point. Two circles crossing within one unit of the origin should keep the crossing. A very long line crossing an arc should report the crossing, and the arc/line retry path should still yield at most one point. Lines with an X span of 0.5 should get the correct intersection. Two arcs whose centres share the same Y, plus tangent arcs, should give finite points on the correct side. Extending an arc by more than its circumference should stop at the full circle.